Managed subclasses of the drawing objects cannot hand back the values they write through the by-reference arguments of `getObjectSaveVersion` (the maintenance release version) and `decomposeForSave` (the `exchangeXData` flag). The callback wrappers and their delegate types take these arguments by value. So whatever an override assigns goes into a local copy and is lost, and the incoming value may not be what native code meant. Overrides should be able to read and update these arguments by reference, the way the C# virtuals already declare them, so that save-time decisions made in managed code take effect.

Today `SwigDirectorMethodgetObjectSaveVersion__SWIG_0` takes `pMaintVer` as a plain `MaintReleaseVer` and then passes `ref pMaintVer` to the virtual `getObjectSaveVersion`. C# accepts this because a value parameter is just a local variable, so the code compiles. But the override's write lands in that local and goes nowhere. Both `SwigDirectorMethoddecomposeForSave` overloads do the same with `bool exchangeXData`. They take it by value and then pass `ref exchangeXData` into `decomposeForSave`. The delegate types that carry these callbacks, `SwigDelegateAECDbDispRepBdgSectionLinePlan50_50`, `_52` and `_53`, are declared by value as well, so the shape on the marshalling boundary matches the wrappers rather than the virtuals they forward to.

The cause is a mismatch between how the callback signatures were written and how the public virtuals are declared. The virtuals take these arguments by `ref`, which means the underlying native methods probably take them by pointer or reference. A by-value delegate cannot express that. It probably also means the value marshalled in is not the caller's actual value. The fix I want is to make the parameter `ref` in both places that describe the callback: the private director method and its delegate type. Then the `ref` passed into the virtual refers to caller-owned storage instead of a throwaway copy.

An alternative the code half-suggests is to keep the by-value signature, copy the result into a local, and return it some other way. But the return slot is already used for the version number and for the decomposed object's handle, so there is nowhere else to put it. Another option is to leave the director methods alone and only patch the virtual's call site. That would not fix the delegate shape, and the delegate shape is what the marshaller actually uses. Changing only the wrapper would also fail, because the method group would no longer match its delegate type. Each wrapper and its delegate have to change together.

Edge cases: `getObjectSaveVersion__SWIG_1` has no maintenance-version argument and stays as it is. The int-to-enum casts for `ver` and `format` are unchanged and still do no range checking. `replaceId` is still wrapped in a non-owning `OdDbObjectId`, and the returned handle is still the raw pointer of whatever object the override returns. The incoming `exchangeXData` should now be visible to the override before it decides, which matters if an override only flips it conditionally.

The same pattern repeats in every generated class that derives from these entities, so the other classes get the identical edit. Several of them also have `SwigDirectorMethodgetPlane` with a by-value `OdDb_Planarity`, which needs the same `ref` treatment together with its delegate. Some of the comments next to these wrappers in other classes say the written value stays local and never reaches native code. Once the signatures take `ref`, those comments probably describe the old behaviour and need a look. The native glue that invokes these delegates also still needs checking, to confirm it passes the address and reads the value back.

A test should override `getObjectSaveVersion` in a managed subclass, set `pMaintVer` to a known value, trigger a save through native code, and assert that the native side observes that value. A second test should override `decomposeForSave` to read the incoming `exchangeXData`, set it to the opposite, and check both the value it saw and the value native code receives, for both overloads. A matching check for `getPlane` planarity would guard the other classes.